Throughout the Frame code, every access to the engine goes through explicit casts to `IEngine` or `IEngine3` before it reaches `OEMCustomization`, `Frame`, `CommandManager` or `ResourceManager`. This makes the code noisy and hard to read. Callers should reach these members directly from `APEnvironment.Engine`, and behaviour should stay exactly the same.

In this `Update()` method, the code casts `APEnvironment.Engine` to `IEngine3` three times: once to check `HasValue("Frame", "HideToolbars")`, and twice more to read the bool that hides `_firstToolStrip` and `_secondToolStrip`. The same cast pattern appears across the menu handler, perspectives, toolbar visitor and notification views. If `APEnvironment.Engine` is typed so that it already exposes `OEMCustomization`, `Frame`, `CommandManager` and `ResourceManager`, the casts are redundant. Dropping them is a pure readability change, and I prefer it to adding local helper properties.

The logic stays identical. The `HasValue` guard still decides whether `overWriteToolbarVisibility` is set, and both toolstrips still take the negated bool. I still need to confirm that the engine's declared type actually carries these members, and I must keep the `ICommandManager3` check, because that cast is about the command manager, not the engine. There is nothing new to test. Existing behaviour around the HideToolbars and HideMenu settings should still pass, and a clean build is the real check.